The bowling-year filter in the bowler profile average report returns the wrong rows. Session-linked rows near the end of July can be dropped, and rows with no session are not matched by their own stored bowling year. The report should include exactly the selected bowling year.

The filter currently puts startAugust and endJuly straight into the SQL string. Those are probably DateTime values, so the rendered text depends on the server's culture. Because the upper bound is "<= endJuly", any ScheduleBegins later than midnight on the last day of July falls outside the range. I'll render both dates as invariant "yyyyMMdd" strings. For the upper bound I'll use a half-open comparison, "< endJuly.AddDays(1)", so the whole last day is included whatever its time part. Keeping BETWEEN-style inclusive bounds with a 23:59:59 end would be fragile with datetime precision.

The no-session branch checks s.BowlingYear. When s.ID IS NULL, s comes from the outer join and all its columns are null, so that branch can never match. The stored year belongs to the ba table, so the check should be on ba.BowlingYear. I still need to confirm that ba is the alias in the FROM clause. A test should cover a session starting late on 31 July, a session starting on 1 August of the next year (excluded), and a row with no session whose stored year matches.